The recursive helper in the local system dialog that collects server node UIDs uses unclear parameter and loop names: UIDLIst, Vdevices and VSDevice2. Rename them so the method reads clearly. This is part of a wider naming cleanup across the server code, and behaviour must not change.

Right now parseUID takes a list to fill and a nullable list of VSSDevice nodes. If the node list is not null, it walks each node. When VSSHelper.CheckModelNameIsServerByUID says a node is a server, it appends that nodeUID and recurses into the node's children. The names UIDLIst (with its odd casing), Vdevices and VSDevice2 get in the way of reading this. The plan is to rename them to uidList, nodes and device.

I am keeping the method name parseUID and its signature as they are, since callers elsewhere probably depend on it. Renaming the method would reach beyond this cleanup. All logic stays the same. The null guard, the depth-first order, descending only below server nodes, and possible duplicates all behave as before, and the doc comment still matches. Other files get similar local renames, such as tmp becoming cachedDevice, and the newoldResp parameter gets fixed in both the interface and its implementation. Callers that use named arguments still need a check, because renamed parameters would break them. A test could build a small tree with server and non-server nodes and assert that the collected UIDs and their order are unchanged.